The Lordevan quick-command evaluation stores the router's answer in a field named gbsByte, which is pre-sized to two bytes for no reason, and its callers keep unused locals such as gbsBA. The naming should match the rest of RouterCom2 (antwort), so the mode parsing reads consistently.

LordevanSchnellBefehlAuswertung takes the answer array as gbsByte, writes byte 1 into the static modus before the switch, and then switches on the same byte. The field starts as new byte[2], but the constructor replaces it straight away, so that allocation is wasted. The name also clashes with the other handlers, which call the same data antwort. I am renaming the field and the parameter to antwort and dropping the initializer. How modus is stored and which cases the switch handles both stay as they are. This belongs to a wider tidy-up.

The dispatcher for case 0x88 keeps the instance in gbsBA, and nothing reads it. The constructor does all the work, so a bare new expression is enough there, and the same goes for KalibrierungAuswertung. Other cleanups in the same pass include shortening Thread and List to their simple names, probably backed by using directives that still need a check, and removing the unused antwortlaenge.

There is no change in behaviour to test. Still, a test should confirm that modus equals antwort[1] after construction, including for a value the switch does not handle.